Duplicating an incoming document (entrada) currently gives the copy the source's document number, and the copy's linked contacts are not reliably copied: they can come out missing or doubled. The copy should get the next number of its own and carry each of the source's contacts exactly once.

Today the entrada form calls f_str_duplicarRegistroEnIntermedias before f_strInsertar runs, so it probably uses a_int_id before the copy has one. On top of that, f_str_accionesAlCrearDocumento also copies the source's doc_documento_* rows for any duplicate, which can double them. That same function keeps any number greater than zero, so a duplicate keeps the source's number. I will make it renumber whenever p_int_idDuplicar is greater than zero, and exclude the new row (id<>@p0) from the max so it does not count its own carried number. I will also drop its copying of linked rows and leave that to each form. In the entrada form, the copy moves to after the insert and runs only when the insert returns no error. Doing it in one place avoids the doubling.

The entrada test should duplicate a record and check two things. The copy's documento_numero must differ from the source's. There must be exactly one active doc_documento_contacto row for the copy with id_contacto 1, which pins both the missing case and the doubled case. The alquiler form and its test probably need a look too, because the duplicate path there also goes through the shared function.